Several methods in the in-game script are hard to read because of vague local names and leftover noise. The world-select transform in the start-up code is called `t`. The screen-aspect value that drives the HUD layout is called `val`. Three input-handling methods assign `default(...)` to `Screenloc`, `ourSize` and `mouserect` right after declaring them, which adds clutter and suggests that the default values matter. The same vague `val` name appears in the hearts animation script. I want these spots tidied so the code says what it means, with no change to game behaviour or layout.

In the start-up code, a local `Transform t` holds the "World_Select_Cave" transform in story mode. The code moves it to y = 10000 and then destroys its GameObject. The layout code computes `w / h` into a float called `val`. It derives `Ratio` from it as (val/1.5 − 1)·5, restores the saved scales when `val >= 1.4f`, and adjusts the enemy health bars in story mode when `val < 1.3f`. The comments already talk about aspect ratios such as 3:2 and 4:3, so `val` hides the one fact a reader needs. I am renaming it to `aspect` and `t` to `world`. I am not inlining `w / h` at each use, because one named value read in several comparisons is clearer, and keeping the variable means the thresholds stay in exactly the same places.

The three input methods each declare `Screenloc`, `ourSize` and `mouserect` and then assign `default(Vector3)`, `default(Vector2)` and `default(Rect)` on the next line. I am dropping those assignments and keeping the bare declarations. This is only correct if every path assigns each variable before reading it. Otherwise the C# compiler reports a use of an unassigned local, and I would rather see that error than keep zero values that hide a real gap. I need to check each method's body, which the compile will confirm. If some path reads one of them before assigning it, I will keep the initializer for that variable only.

The renames need the same care in a few places. `world` must not shadow a field or another local in that method, and `aspect` must not clash with anything in the layout method. I am leaving the `print` of "==> val is " as it is, because it is only log text and changing it is not needed for clarity. I am also leaving `Ratio` alone, since its meaning is explained by the comment next to it.

The hearts script has the same kind of vague name. There a `Vector2 val` is a copy of `mainTextureOffset` whose x is changed before it is assigned back. I am renaming it `offset` so the same cleanup reads the same way across both files.

Nothing here should change behaviour, so the checks are about keeping things the same. A test or manual check should confirm three things. The HUD scales and positions at aspect ratios around 1.3 and 1.4 are unchanged, in both story mode and free mode. The world-select object is still removed in story mode. Button presses in the three input handlers still need to start and end inside the same button to register.